The data logger window does not release its components when it is disposed, so its entry-count timer can outlive the window and keep ticking after the window is gone. Disposing the window should free its components, so that it and the program shut down cleanly.

The partial class declares the components container, and tmrGetEntryCount probably lives in it. But no Dispose override in this part hands that container its own Dispose. The base form's Dispose does not know about the container, so the timer is probably never disposed when the window is disposed. A tick could then still reach a window that no longer exists.

I am adding the usual designer Dispose. When disposing is true and components exists, it disposes the container, and a Finally always calls MyBase.Dispose so the base cleanup runs even if that step throws. The Nothing check covers a window whose container was never created. I could instead stop the timer in a closing handler. That only covers closing, though, not a direct Dispose, and it would miss any other component in the container. I still need to check that no other part of frmDataLogger already overrides Dispose, because two overrides would not compile. A test should create the window, dispose it, and pin down that tmrGetEntryCount is disposed and no longer ticks afterwards.